In the timing-rules setup, the end hour of an hourly charging window is saved wrong. Nearly every chosen end time is stored as next-day, so same-day windows get the wrong end. Only ends shown as next-day, with a leading "0" such as "02:00", should count as next-day.

Today `fwfctrl.i_fwf_end` gets 24 added whenever `cmbHEnd.Text.Length > 3`. Every entry like "2:00" or "22:00" is longer than three characters. So the check almost always passes, and same-day ends such as "22:00" are stored as 46 instead of 22. The start hour is simply the text with ":00" stripped, and I leave it alone. What actually marks a next-day end in this list is the leading "0", as in "02:00". So I key on `StartsWith("0")` instead of the length. I also fix the comment. The sibling form uses a "次日" prefix, and it strips that prefix before converting.

This depends on same-day hours in `cmbHEnd` never being zero-padded. If "09:00" could appear as a same-day end, it would wrongly become 33. I still need to check how the end items are built. "00:00" would map to 24, which seems right for midnight. A test should pin down that an end of "22:00" stores 22 and an end of "02:00" stores 26.